The enemy test class carries its own private helpers for locating an enemy in the scene. They duplicate the lookup that the shared test base presumably already provides. The walking test should locate its enemy the same way other game tests locate objects, so the suite stays consistent and has less ad hoc code.

Right now Enemy_Test defines First_Enemy, which calls a private Host_Find that loops over Host.Objects and returns the first object that has an Enemy component, or null. That logic belongs in the test base, not in one class, and only the walking test uses it. Game_Test probably already offers a Find that looks objects up by name, so I'll use Find("Enemy") in the walking test and delete both private helpers rather than move them into the base.

The catch is that the lookup changes from "first object with an Enemy component" to "object named Enemy". I still need to check that the spawned enemy is actually named "Enemy" in the scene Play() loads, and that this is the same enemy the position assertions expect, which starts out so that its z lands at 70 after the first move. If Find returns null, the test should fail at once rather than pass quietly. The walking test itself should still assert the 14–60 unit walking range, unchanged.